The percent-of-hour, minutes-from-percent and active-days percentage helpers wrap their arithmetic in redundant Convert.ToDouble calls that make simple formulas hard to read. I want them to read plainly while returning exactly the same values as today, including the documented examples.

GetPercentOfHour converts minutes to double, divides by 60, multiplies by 100, and then converts the result to double again. The minutes-from-percent helper converts the literals 100 and 60 before using them. The active-days percentage wraps a double division in a second Convert.ToDouble. Once one operand is a double, the outer conversions add nothing. I drop them but keep the single conversion of minutes, since that conversion is what stops integer division. For the minutes helper, dropping the literal conversions is only safe if percent is already a floating or decimal type. The comment's case of 1 giving 1 (0.6 rounded) depends on that, so a test should pin 50→30, 25→15 and 1→1, plus 30→50 and 15→25 the other way.

The active-days expression is the risky one. It becomes activeDays / maxDays * 100, and that keeps its value only if activeDays or maxDays is declared as a double. I still need to check both declarations. If both turn out to be integers, one conversion has to stay. A test with a fractional ratio, such as 1 active day out of 3, should catch integer truncation. Other arithmetic helpers, probably the drawing and price code, are getting the same cleanup.